The shared view base class is too closed and too narrow. Its mode helpers only take true enum types. Its action helpers (register, clear, read a direction) and its root object can only be used from subclasses. The register and clear helpers also accept only one action type, so screens that name actions another way cannot use them. I want outside code, such as helpers and other components, to register and clear actions on a view, read its root and direction, and set or read its mode with plain integral values as well as enums. Existing screens should keep working.

Today the view keeps its mode as an int. SetMode and GetMode are constrained to `where T : Enum`: SetMode stores Convert.ToInt32(mode) and GetMode goes back through Enum.ToObject. The SetAction overloads and ClearAction take a UIAction, are protected, and forward to `input` with the input type cast to int and any modes converted to ints. GetDirection is also protected, and `root` is a protected serialized field. Outside callers cannot reach any of this, and a mode type has to be an enum. The `Enum` constraint also needs a fairly recent C# language version, which is probably part of why it is a problem here.

I'll relax the generic constraint to `struct, IConvertible`. This works on older compilers and still admits every enum, because enums implement IConvertible. Converting with mode.ToInt32(null) still takes the boxing path through Convert for an enum, because Enum implements ToInt32 by boxing its value and calling Convert. GetMode keeps Enum.ToObject when T is an enum and otherwise uses Convert.ChangeType, so a caller can ask for the mode as an int. One alternative would be a separate int overload next to the enum one. That doubles every SetAction variant, so one looser constraint is simpler. The cost is that types like double or char now compile. Converting those to int may round a fractional value or overflow. Enums backed by long with large values would also overflow. I accept that and keep modes small and integral.

SetAction and ClearAction will take `object`, so callers can pass UIAction values or other action keys, and they become public along with GetDirection and `root`. That only holds together if `input.SetAction` and `input.ClearAction` accept an object key and compare keys by value. Boxed enums and strings both do that through Equals, but I need to confirm the input handler's signatures and lookup. OnActionTriggered and GetDirection still take UIAction, so actions registered under other key types must still match when triggered. That needs a look too. Subclasses that used the fully qualified InControl.UIAction must now resolve to the intended type, and I'll update those calls. Overload resolution also needs checking: an enum passed as `object` with trailing enum modes should still pick the generic params overload.

Tests should cover these. A SetMode then GetMode round trip should return the same value for an enum and for int. Registering an action with a mode filter should fire only in those modes. Clearing with a boxed enum key should remove the action that was registered with the same value.